The dimension tree control no longer builds against the current engine and terminology libraries. It still uses the old names for message text types, axis constants, DDL scope values and member types, and its class declaration does not fit with the other parts of the same class elsewhere in the project. Nothing else in the solution that depends on the control can build until this is fixed. The control should compile again and behave exactly as before: same context-menu rules, same icons for global and user calculations, same skipping of calculated tuples, and the same messages.

The tree control refers to engine enumerations and the terminology manager by names that no longer match what those libraries expose. It uses TerminologyManager.TextType.MESSAGE for every message string, IAAxisConstants.IA_ROWS to detect the measures dimension on rows, IA_DDLScopeConstants.GLOBAL and USER to decide scope, and IAMemberTypes.calculatedTuple to recognise calculated members. The sibling controls are being moved to the same current names: the named set control switches to TextType.Message and IA_DDL_SCOPE_GLOBAL, the calculated member control switches to IA_DDL_SCOPE_GLOBAL, and the dimension selector switches to AXIS_ROWS, AXIS_COLUMNS and AXIS_FILTER. This file has to follow so the whole solution builds against one set of names.

The mapping is one to one, and I want the meaning to stay the same. IA_ROWS becomes AXIS_ROWS, GLOBAL becomes IA_DDL_SCOPE_GLOBAL, USER becomes IA_DDL_SCOPE_USER, calculatedTuple becomes MDMEMBER_TYPE_FORMULA, and MESSAGE becomes Message. TextType.TITLE is used all through the MessageBox calls next to MESSAGE and keeps its name, so I leave it alone. I also need to declare the class as partial. Another part of IADimensionTree in the same namespace sets up captions such as lblRule and grpFind, which is probably the designer half, and both declarations have to agree for the type to compile.

I could instead add the old names back into the engine enums as aliases and leave this file untouched. I would rather not. It would keep two vocabularies alive in the engine, and the neighbouring controls are already being moved to the new names, so aliases would only delay the same edit. A plain rename at each call site is mechanical and easy to check.

The behaviour tied to these constants has to come through unchanged. When the measures dimension sits on rows, allowMultiSelect is turned off before drawing, and trvMembers.multiSelect and p_allowMultiSelect are forced off later. In pumMain_Popup, global named sets and global calculated members keep Edit and Delete disabled, and user-scoped ones enable them. Global calculated members keep image level 20. Global named sets keep image 15. Only non-global calculated measures go under the Calculations node, and the loop over measures skips the non-global ones. Calculated tuples still get no node in the "more" paging and in the main draw, but they still use up a rangeEnd slot. The selection-rule code still looks up calculated members by name when the member type is a formula, and the node check still returns false for them. New calculations and named sets created from this control must still be created with user scope. That differs from the named set editor, which creates with global scope, so I have to be careful not to swap USER for the global constant while renaming.

I still need to check whether other files in this project use the old names, such as IA_ROWS or calculatedTuple, and would break the same way. I should also confirm that MDMEMBER_TYPE_FORMULA really covers the members that calculatedTuple matched before. If the engine's formula type is narrower or wider than the old value, the skip and lookup paths would change silently.

A test should first check that the project compiles together with its other partial part. Beyond that, it should load a session with the measures dimension on rows and confirm multi-select is off. It should open the context menu on a global and on a user calculated member and confirm Edit and Delete are enabled only for the user one. It should create a calculated member and a named set from the tree and confirm they come back with user scope. Finally, it should page through a level that contains calculated tuples and confirm they are still left out of the tree.